In the airplane spawn routine, the local holding the random spawn offset is called randomdir3. That name suggests a 3D direction, but the value is a 2D point scaled by spawnDistance. It should be renamed to say what it holds, so the spawn position math is easier to follow and maintain.

Each time a spawn is due, the code re-rolls nextSpawnTime. It then takes Random.insideUnitCircle scaled by spawnDistance, stores that in randomdir3, and builds spawnpos from the x and y of that value, with PlaneCustomSpace.position.y as the height. The name misleads in two ways: the value is a Vector2, not a 3D vector, and it is a point anywhere inside the circle. Its length varies up to spawnDistance, so it is not a direction. Its y component is also mapped onto world z, which is easier to read when the variable is plainly a point on a circle.

Calling it circlePoint describes exactly what it holds. The rename is purely cosmetic: the same expression, the same component mapping, and no change to the Instantiate call, the rotation or the yaw logic. The variable is local, so no other code needs touching. No test is needed beyond confirming that the script compiles and planes still spawn as before.